When a SQL Server-style query is translated to the "Limit n" dialect, the limit is always appended to the very end. A query ending in a semicolon, or with TOP inside a subquery, therefore becomes invalid SQL. The limit should go where the select holding TOP ends.

Right now the translation finds the first "Top n" and removes it. It then appends " Limit n" after the whole query string. That only works for a single top-level select with no trailing semicolon. "select Top 1 Name from Student;" becomes "... from Student; Limit 1". A TOP inside "(select Top 1 Id from Student)" puts the limit outside the closing parenthesis. Both produce broken SQL. The existing comment already admits this.

I'll scan forward from the match index while tracking parenthesis depth. I stop at the first ';' or at the ')' that takes depth below zero, which is the end of the enclosing select. I'll splice " Limit n" in at that point. Only the first TOP is still handled. The tests should pin both cases. A count over a TOP-1 subquery should return 1L, and the trailing-semicolon query should return a single row through ExecuteMultipleRows.